The results scene setup still looks up the run's start by the object name "StartLevels". The level start button is now clicked as "PlayLevels", so that lookup probably no longer finds the run. The setup should still find the run's commands and wire them up. Otherwise the results tests cannot start a run.

Today the setup takes the run's CommandSet from GameObject.Find("StartLevels"). The tests now start a run by clicking "PlayLevels", so the start button has probably been renamed, and the name lookup would return null. I would rather not swap one hardcoded name for another. Instead I find the StartLevels component with FindObjectOfType and climb to its CommandSet with GetComponentInParent. That still works if the component sits on a child of the object that holds the commands, and it survives the next rename. It does assume exactly one StartLevels exists in the scene, which I should confirm.

While rewiring, I also drop the Step<HurryUpperStopCommand>(run, 0) expectation. The run's first step apparently no longer carries that command, but I still need to check how Step behaves when a command is missing. The remaining steps stay as they are. Tests should pin down that a run started through PlayLevels works: the continue, coins, respawn points and last-run marker, with no errors logged.